The text output object (Obj_Ausgang) and the ten text input objects (Obj_Eingang1 to Obj_Eingang10) all report ObjectType.Unknown. They do this at initialization and from their Type property, whatever the object-type parameter holds. Anything that reads the object type therefore treats these objects as having no defined type.

These objects should report ObjectType.OriginalData instead, in line with the other input, output and value objects in the product database. Nothing else about them should change: their numbers, flags and text keys stay as they are. Then every consumer sees one consistent type for these objects.

Each of the eleven objects in this file passes ObjectType.Unknown as the tenth argument to Initialize. The rest of the call differs between them. Obj_Ausgang uses slot 0 and its own boolean pattern. Each Obj_EingangN repeats N as the first and eleventh argument, with the shared input flags.

Each object also overrides Type. The getter checks whether the Par_ObjekttypAusgang or Par_ObjekttypEingangN parameter exists and converts to 1. If so, it returns ObjectType.Unknown != ObjectType.Unknown ? ObjectType.Unknown : base.Type. Since the comparison is always false, that branch is effectively base.Type. Every other case returns ObjectType.Unknown. Both paths therefore end at Unknown, provided base.Type reflects what Initialize received, which is probably the case.

The cause is simply the constant. Unknown probably signals to consumers that the type is undetermined. These objects carry text data that should be passed through as it is, so OriginalData is the member that fits. The same correction applies in the companion files: Obj_I, Obj_I7, Obj_I10, Obj_O, Obj_O7, Obj_O10, Obj_Ci, Obj_V, Obj_SV and Obj_RV move from Unknown to OriginalData in the same way. Another file replaces raw casts such as (ObjectType)(0) and numeric ParameterTypeExtension casts with named members. This file needs the same treatment, or the database stays inconsistent.

The odd ternary invites a rewrite, for example returning base.Type directly or dropping the parameter check. I am not doing that. Every object class follows the same getter shape, and keeping it uniform makes the files easy to compare and regenerate by pattern. The narrow fix is to replace both the Initialize argument and every Unknown in the getter with OriginalData. After that, the parameter-equals-1 branch yields base.Type, which is now OriginalData, and the fallback yields OriginalData directly. I also do not want to use a numeric cast here. A named member says what is meant, and it matches what the sibling file now does with ObjectType.Bit and ParameterTypeExtension.Page and ChannelID.

On edge cases, a null ParameterValue becomes 0 through Convert.ToInt64 and lands in the else branch, now OriginalData. A parameter whose Exists is false also lands there. A non-numeric string still throws, as before, because the conversion is untouched. The comment above the Obj_Ausgang getter mentions Unknown in several places. I am updating the sentence about the value-1 branch. The wording about null falling through to Unknown, and the stored-value-0 example, still need a look so the comment matches the new fallback. No other argument to Initialize moves: slot numbers, flags, the 3, and the text keys from Text_Output through Text_Input10 stay identical.

A test should build each of the eleven objects against an application. It should then assert that Type is OriginalData in three cases: when the object-type parameter is absent, when it holds 0, and when it holds 1. It should also confirm that the numbers and text keys are unchanged, for example 0 and 0 with Text_Output for Obj_Ausgang, and N and N with Text_InputN for each input. A broader check that no object in these database files still reports Unknown would catch a missed sibling. That matters because more files change alongside this one.